The sales plan maintenance screen ignores the user's role and customer group when it sets up its lists. Every customer group check compares against `CustGroup.Unknown`, and the role checks compare against `BusinessOrganization.Organization`. As a result, group E users never get the deposit flag list, deposit strategy or price strategy rebinding. Group M users still get a currency list and never get the default deposit flag "1". The 工厂 role's sales office and dealer setup never runs. Each branch should apply to the group or role its comment describes, so that users see the lists meant for them.

Right now every customer group test in this screen checks `RunTimeInformation.CustGroupFlag` against `CustGroup.Unknown`. The comments say these branches belong to specific groups. `BindingDepositFlag` and the deposit strategy block are meant for group E. The deposit flag default of "1" is meant for group M. The currency list goes to everyone except M. The price strategy rebind before import is for E. Because all of them test `Unknown`, they only run for an unclassified user, and the `!=` currency test runs for everyone else, including M. The role tests have the same fault. The outer test checks `Organization` or `CompanyDealer`, and the inner test checks `Organization` again. The `else if` for the 工厂 branch also tests `Organization`, which the outer test already catches, so that branch can never run.

The fix is to make each test name the group or role the branch is meant for. The deposit flag binding, deposit strategy block and price strategy rebind test `CustGroup.E`. The currency exclusion and the deposit flag default test `CustGroup.M`. The outer role test becomes 党委 or 经销商, with 党委 on the inner test, and the `else if` becomes 工厂. I keep the existing branch layout and only correct the values. The layout already matches the comments: one role looks up its related organization with "B00", and the others use "B10" and "A10" below. Another option would be to collapse the branches into a lookup keyed by role or group. That would mix these corrections with a restructure, so I'm leaving it alone. The member names 党委, 经销商 and 工厂 are unusual identifiers, but they are what the comments and the 工厂 branch refer to.

Edge cases follow from the new conditions. A group M user no longer gets `cbc_curr` bound, so anything that later reads the currency needs checking against an empty list for M. The "1" deposit flag default sits outside the role branches, so it applies to M whatever the role. Group E now hits `BindingDepositFlag` and the `cbc_priceStra` rebind, and the 24171 query block when the role is 党委 or 经销商, so those paths get exercised for real. The 工厂 branch now runs and sets a fixed sales office with a selectable dealer. A user whose role is none of the three named ones still matches no role branch, but the group-based default still applies.

The same placeholder pattern appears in sibling screens in this namespace and in `QUADEDOR.Mda`, and they get matching corrections. I still need to confirm that the `CustGroup` and `BusinessOrganization` enums declare every member now referenced. The sibling screens use other member names too, such as `SubDealer`, `ExportModel` and `销售公司`, so these enums presumably have to carry all of them. The code also needs to build cleanly once the values resolve.

A test should fix the binding results for each combination. For a group E user, the deposit flag and deposit strategy lists are bound, and the price strategy is rebound on import. For a group M user, there is no currency binding and `cbc_depositFlag` is "1". For another group, there is a currency list and no default flag. For each of 党委, 经销商 and 工厂, the expected organization lookup and sales office/dealer binding run, and 工厂 is actually reached.